The scan result's Partial flag in CleanupEngine is computed with a stray pair of parentheses around some of its conditions. This suggests a grouping or precedence that doesn't exist. The expression should read as one flat condition, with identical behaviour.

At the end of the scan, CleanupEngine builds its result with Partial set from partial, token.IsCancellationRequested and sourceSkips > 0, all wrapped in parentheses, and then OR'd with hasAccessError outside them. Every operand is joined by ||, so the grouping changes nothing. The comment just above says that a skipped source or an unreadable entry marks the scan partial, alongside the entry limit and cancellation. The odd parentheses make hasAccessError look like a separate or later rule, and a reader might go looking for a difference that isn't there.

I'm dropping the parentheses so all four conditions sit side by side as one disjunction. Short-circuit order stays left to right, and none of the operands has side effects, so the value is the same in every case. Cancelled and the other properties are left as they are. No new test is really needed. Existing tests that check Partial for access errors, source skips, cancellation and the entry limit should keep passing unchanged.